Tests that start the local aiosmtpd server cannot see what mail it receives, so a test cannot check the recipients, attachment filenames or encoded attachment content that ObteNo.exe sends. Callers should be able to capture the server's printed messages, so tests can assert on the actual mail.

Today StartSmtp launches python3 with aiosmtpd with its no-setuid flag on a loopback port, waits for the port and returns the process. Nobody reads its output. aiosmtpd prints each message it gets to stdout, so that output is the simplest place to see what was sent. It needs no separate mail sink. I'll add an optional StringBuilder parameter and attach asynchronous handlers with BeginOutputReadLine, appending each line under a lock on the process object. A test then locks on the same object before reading the text. I'll also drain stderr into a no-op handler and close stdin, probably so a full pipe or a waiting read cannot stall the server. Existing callers pass nothing and get null, and the null-conditional append keeps them working.

Output lines are delivered to the handler asynchronously, so a reader has to allow a short delay. The new send test should check for the To: headers, the filenames and the base64 of an attachment body in the captured text.